The guild member panel, like several other UI scripts, is cluttered with casts that do nothing: database lookups are cast back to the type they already return, and values are cast to types they already have. This noise makes the guild checks harder to read. It can also hide real conversions among the useless ones. The request is to remove the redundant casts and leave behaviour exactly as it is, including the deputy and brainman limit checks and the kick-cost text.

In the member panel, the deputy limit check wraps `DBStore.instance.getGuildBase(79)` in a `(GuildBase)` cast before reading `.Value`. The brainman limit check does the same with row 133. The kick-cost popup casts `getGuildMember(...)` to `GuildMember` even though the result is assigned to a `GuildMember` variable. Since these casts compile without complaint today, the lookups probably already return the concrete types. That would make the casts pure identity conversions, and removing them changes nothing at runtime. The `int.Parse` calls stay. `Value` is still a string that must be parsed, and a non-numeric value will still throw, so behaviour on bad data is the same. The `(int)` on `oposition` also stays, because it is a real conversion into the lookup's parameter type.

I am not doing a wider rewrite, such as caching the limits or adding TryParse. That would change behaviour and belongs in a separate change. The same cleanup also touches other scripts: the member manage window, the peak lobby, the camp embattle and the trial fight window. In those I only drop a cast where the value's static type already matches. Where a cast narrows or changes sign, I need to confirm the declared types first, for example `uid` against the `SenReqGuildLeaderOP` parameter and `serverTime` against `long`. Otherwise dropping the cast would fail to compile or resolve to a different overload. The main check is a clean build. A quick regression on the limit checks and the kick-cost text would confirm that the messages are unchanged.